The action classes in the spectral classification area declare `Execute` and `Run` with the `Dispatch` and `GetState<AppState>` delegate types. The store no longer hands actions those types. It uses a plain message callback and a state getter. The build fails until these signatures match what the store expects, so the actions can compile and run again.

Right now `Execute` overrides the base action method using the `Dispatch` and `GetState<AppState>` delegates. The static `Run` takes the same two types, and the private helper `DownloadSelectedMultiSomData` takes `Dispatch`. The base action's abstract `Execute` probably now takes `System.Action<Message>` and `System.Func<AppState>`. If so, these overrides no longer line up with it, and the delegates can't be passed through without converting them. I'll switch all three signatures to the BCL delegate types and write them fully qualified, so they can't clash with the old alias names or with anything else that is in scope. Nothing inside the bodies needs to change, because calling `dispatch(...)` and `getState()` works the same way for both kinds of delegate. The lock action and the product-model fetch action need the same change. Any other action that calls `Run` from outside should also be checked.

The remaining thing to watch is name ambiguity. In the view model, `Dispatcher.CurrentDispatcher` now apparently resolves ambiguously, so I'll fully qualify it as `System.Windows.Threading.Dispatcher`. The real check here is the build. A test that dispatches through the store and sees each action run confirms that the wiring still works.